Several report classes look up their fonts by bare numbers: 12 for body/detail text, and in one place 9 for the title. Those numbers hide which font is meant and can drift from the text types they stand for. The lookups should name the body and title fonts so the intent is readable and stays in step with the defined types.

This report reads the group header options with key 11. It then reuses the same `options` variable to read the detail options with key 12 and applies them to `xrDataTask`, `xrDataDue` and the other detail controls. The 12 is a magic number. It probably matches the Report_Body member of `TextType`, because other report classes in the same change swap 12 for that member, and the comment here already calls the second lookup the detail options. I'll cast the `TextType` member to int rather than add a new constant. That keeps the dictionary's int key and follows the title lookup, which uses Report_Title in place of 9.

Key 11 stays numeric here. I won't guess which member it maps to, and this change only covers body and title. I also have to update the comment that refers to key 12, and change the same lookup in the sibling report classes. Behaviour should stay the same only if Report_Body really equals 12, so that value needs checking. A test could pin the resolved key and check that the detail controls still get the body font.